The mass modification screen for product models mishandles two cases. If a field holds a value that does not exist in its list (such as an unknown brand), checking a property criterion lets the check be skipped, so the invalid entry goes through. And if a user picks a new size grid through the grid change dialog and then unticks the size grid box, the grid and the article sizes are still rewritten when other fields are saved. Validation must keep blocking on errors whatever else is ticked, and an unticked field must never be applied.

The validation method builds a `result` flag, where true probably means "refuse to continue". Earlier conditions can already set it to true. Then, if none of the field boxes (`vCheckCat1`…`vCheckGarantielegale`) is checked, it sets true too. After the loop over `listProprieter` it sets `result = false` whenever any property is active. That last step was only meant to cancel the "nothing ticked" case, but it also erases every earlier error. So a bad brand value plus one ticked property criterion passes. I'll keep the "nothing ticked" outcome in its own local and set `result = true` only when that holds and no property is active. Nothing then clears `result`, so earlier errors stay in force.

The second bug is in building the update instructions. Once the grid dialog has run, `_MetierModele` is non-null, and `ModificationGrille` is queued for each model whenever that object exists. The state of the grid checkbox is never checked. Adding `cB_CHECKBOX_GrilleTaille` to that condition ties the grid rewrite to the box, like every other field. Resetting `_MetierModele` when the box is unticked would also work, but it would throw away the user's choice if they tick the box again.

Tests: in the existing filter test, after the "Cette valeur n'existe pas" bubble, I tick the `coche` box of `proprieteCritere2`, arm an OK answer and press `vOk` again. I then assert that no "Polaris" form is left open, which probably shows the invalid brand still blocks the run. A new test chooses "T1-T3" in the grid dialog, unticks `vCheckGrilletaille` and sets zoning "Z". It expects models 1 and 2 to get "Z" but keep grid 1, model 3 to stay unchanged, and all article sizes to stay as they were.